Playback mode misbehaves. Starting it after the user has turned the build makes the model jump to a different heading instead of spinning on from where it was. Also, after a playback has been stopped once, running it again and stopping with Escape can leave cubes invisible. Both should just work.

StartRotation seeds yRotation from build.transform.rotation.y. That is a quaternion component, a small number between -1 and 1, not an angle in degrees. Whatever the user dragged the build to, playback starts the spin near zero degrees and the model visibly snaps. Reading transform.eulerAngles.y instead gives the real yaw, so the spin continues from the current heading. The stop path sets isStopUnHide to true and reactivates every cube with SetActive. HideCubes never clears that flag, so in a second playback the one-by-one reveal probably sees a stale stop request. The cubes stay in whatever hidden state HideCubes left them. HideCubes probably hides cubes by turning off their renderer, not by deactivating them, so SetActive alone does not bring them back. I will reset the flag at the start of HideCubes and turn each renderer back on when stopping.

The editor test should pin down both fixes. First, after dragging the build, tapping playback keeps the yaw within a few degrees of the dragged value. Second, tapping playback again and pressing Escape after a couple of frames leaves every cube on screen.